The Project Control screen cannot be used from the menu. The screen's shared instance is never created, so the menu has no form to open or to check. None of the screen's controls react: the Remove buttons, grid double-clicks and keys, the combo close-ups and the toolbar all do nothing, and the form's load step never runs. When there are no projects, or the user may not open the screen, the menu should get a clear answer before anything appears. The screen should open as a single instance, be rebuilt after it is closed, and work normally.

Right now `DefInstance` is a plain auto-property. It starts as Nothing, and nothing in the lines I'm changing ever assigns it, so the menu probably ends up with a null form. The event handlers across the partial class files, from `cmdRemove_Click` and the grid handlers to `cmbProjectID_AfterCloseUp`, `tbrPCtrl_BeforeToolDropdown` and even `frmprojectCtrl_Load`, have no `Handles` clauses. Because the controls are declared `WithEvents`, adding `Handles` to each one is the simplest fix. I'd rather do that than wire them up with `AddHandler`.

The menu reads `NoProjects`, which depends on `_NoRecords`, and it decides whether to show or dispose the form before `Load` fires. So the setup work can't live in `Load`. That work covers security, the project list, the second tab, the combos and the colours. I'll put it in a constructor, through an `InitializeForm` call made after `InitializeComponent`. `Load` then only picks the first project. `DefInstance` becomes a lazy getter that builds a new form when the stored one is Nothing or `IsDisposed`, which brings the screen back after it has been closed or disposed. I still need to check that the close handler sets `DefInstance` back to Nothing, and that the menu disposes the form without showing it when `NoProjects` is true.

There are a few edge cases. `_NoRecords` is `Shared`, so each construction must reset it to False, or an earlier "no projects" result would stick. The project check is `Rows.Count <= 1` because row 0 is the add-new row. In that case I show the message and stop before filling the other combos. A `CustomException` from setup also sets `_NoRecords`, probably because `fp_SetSecurity` raises it when access is denied. Any other exception goes to `gp_ExceptionHandler`, and the cursor is restored in `Finally`. Tests should cover four things. With no projects, the message appears, `NoProjects` is true and the form is never shown. Opening, closing and reopening gives a fresh instance. The buttons, grids and combos fire their handlers. `Load` selects the first project.